The custom shell view window is created without knowing which host window it belongs to. During its construction, and during the first list fill, it cannot refer to its owning Explorer window. The view should know its host window from the moment it is created. That lets dialogs and other host-dependent behaviour work from the start.

Right now, CreateViewWindow builds the ViewWindow from sfFolder alone and then calls FillList. After that it positions the view from prcView. Only then does it cast psb to IOleWindow, call GetWindow to get the browser's HWND in pWnd, and call User32.SetParent. So during construction and FillList the view has no idea what its host is. Anything there that needs an owner window runs without one.

My plan is to get pWnd before creating the view and pass Control.FromHandle(pWnd) into the ViewWindow constructor as a second argument. The later SetParent call keeps using the same pWnd. Control.FromHandle returns null when the handle does not belong to a managed control, and that is probably the usual case for the Explorer window. So I still need to check that the constructor handles null, or think about using a NativeWindow or IWin32Window wrapper instead. The ViewWindow constructor signature also has to change to accept the new argument. A test should confirm the view is created with its owner set before FillList runs.